A few local variables in the Under Attack and outbound program pages have names that say the wrong thing. The scan-record loop calls its port list "purl". The page header calls the formatted start time "mode". The outbound scope code reads the allowed-everywhere state into "lan" and the LAN-only flag into "rest", so a check like "lan == true" actually means "allowed on LAN and internet". This makes the decision logic easy to misread and easy to break when edited. The names should say what each value holds. What users see must not change at all.

Three spots in this file use local names that don't match their contents. In the loop over ScanRecords(sinceUtc), `m.PortList ?? ""` lands in `purl`. That variable decides whether the record is a plain scan (empty list, so closed ports are confirmed by live connection counts) or a list of hit ports like "22 SSH, 445 SMB, 3389 RDP +4". The list is then split on commas and the leading digits of each part are parsed. Nothing about it is a URL. I'll call it `portList`, matching the property it comes from.

In the Under Attack page header, `mode` holds `since` formatted as "HH:mm" when the date is today and "yyyy-MM-dd HH:mm" otherwise. It is only ever put into the Body text after "on since" or inside the brackets of the "off" sentence. Calling it `mode` clashes with "Under Attack mode", which the same sentence talks about. `sinceText` says what it is.

The outbound part matters most, because the wrong names can mislead whoever next edits the decision logic. `_guard.GetScope` fills, in order, a nullable bool, a bool, a subnet list and a cert string. The code treats the nullable bool as a three-way state. True becomes "LAN and internet" and "Allowed everywhere", false becomes "Blocked" and "nowhere - not asked again", and null means no blanket choice. The plain bool adds "LAN / VPN networks - internet blocked" and produces "LAN only" or "LAN + addresses". So the variable named `lan` really means "allowed anywhere", and `rest` is the LAN-only restriction. I'll rename them `anywhere` and `lanOnly`. I'm not changing GetScope's own parameter names here. That would be a wider change, and they probably need a separate look.

I'm keeping this to a rename rather than restructuring. The shape of the code fits what it does. The three-way `bool?` reads clearly once it has the right name, and the nested ternary for `r.Decision` keeps its order: blocked first, then a timed allowance (when `until` starts with " - "), then allowed everywhere, then the narrowing text, then plain "Allowed". Changing any of that would change the strings users see, and that's not the goal.

Edge cases are about keeping the order and the fallbacks exact. Out arguments bind by position, so the new names must go in the same slots. The catch branch must still set the same defaults: null, false, an empty list and "". That way a failed lookup still falls through to "Allowed" or to the timed text. Every use of the old names in a block must be renamed together, including inside `narrow` and both ternary branches. C# scoping means a missed one would fail to compile rather than behave differently. In the scan loop, `p` is reused as the out target of int.TryParse, and it stays as it is. The same cleanup seems to be happening elsewhere in the project (time-conversion helpers, diagnostics, the self-test header, the MCP setup text). Those are separate edits, and nothing in this file depends on them.

A test should pin down that the output is identical. For the outbound rows, it should cover every combination of the nullable bool (true, false, null), the LAN-only flag, a non-empty subnet list and a non-empty cert, with and without an `until` text. It should check the exact Where and Decision strings. For the Under Attack page, it should check that Body shows the "HH:mm" form when since is today and the full date otherwise, in both active and inactive phrasing. It should also check that empty versus populated port lists still send records to the scan path and the port-parsing path respectively.